Several gameplay paths throw or stall on scene setups that levels really use. The kill cam fails when the last animal sits under a grouping object instead of at the scene root. A spawn area whose level list has no entry for the current mission crashes on start. A stand-alone soldier that dies stays counted in its area, so the area can never clear. A soldier due to respawn throws when no waypoint lies near its spawn spot. Each case should play through without exceptions: the kill finishes, stand-alone soldiers leave their area, and respawns still happen.

In the gun's `LastAnimationHit`, the code takes `hitTransformRef.transform.root`, calls `GetComponent<AnimalController>()` on it, and goes straight to `.gameObject.GetComponent<BulletHit>()`. If a raptor is parented under a "herd" object, the root is the herd. That root has no AnimalController, so the call chain hits a null. The kill cam then never reaches level complete. I'll add a null check on the root's controller before the BulletHit lookup. I could switch to a parent search instead of `root`, but guarding keeps the existing lookup for animals at the root and just stops the throw. The test fires until the raptor is dead and expects LASTBULLETANIMATION, then LEVELCOMPLETE within the wait. It also expects the animator's "Death" flag set and no exceptions. I expect the Death flag to be set through the normal death path rather than through `LastDeath`, but that test will tell me.

`MiniMission` loops over `Levels` and calls `SetActive(true)` on the entry matching `currentMissionNo - 1` without checking it. An unassigned slot therefore throws. Skipping a null entry is the obvious fix.

The stand-alone branch of the died-enemy handling only schedules `Destroy(diedEnemy, 3.0f)`. The body stays in `enemyVisibleList`, so the area counts it as alive. I'll remove it from the list there and leave `totalInvisibleEnemy` untouched. Stand-alone soldiers never consume a spawn. I'll also tweak the comments near the respawn check and this branch to say so.

`getEnemyNearestDistinectDestination` collects waypoints within 70 units of the spawn spot and indexes into that list unconditionally. If nothing is within range, the index is out of bounds. I could skip the respawn and let the soldier die for good. That would quietly change the spawn count, though, and the area already promised a comeback. Falling back to the spawn spot's own transform keeps the respawn and puts the soldier where a designer placed a marker, so I'll return the passed transform when the list is empty. A spawn spot may also be only a marker with no trigger collider, and the respawn should still work then.

In the test file, the inline area setup from the soldier-respawn test becomes a helper, `SpawnArea`. It builds the area inactive, adds the MiniMission with given `Levels` and one invisible enemy, and adds one spawn child at (30, 0, 30), with or without a trigger sphere. Then it activates the area. The existing respawn test uses it with a collider and an empty level array. It finds the spawn by name, so its behaviour stays the same.

The new area test uses three unassigned levels, so mission 3's entry is null. It moves the marker-only spawn to (0, 0, 150), far from any waypoint, and places a stand-alone guard beside an ordinary soldier. Killing the guard should drop it from `enemyVisibleList` and leave `totalInvisibleEnemy` at 1. One shot on the soldier, with `Random.InitState(1)` for determinism, should leave it alive. That shot should also bring the count to 0 and put the soldier within 2 units of the spawn. The test ends with no exceptions.